In the protocol metadata screen, the list of metadata types in the combo is meant to stay sorted by description, but it doesn't. After adding an item or dropping it back, the list comes out in whatever order it ended up. Also, after the form is cleared, adding a metadata item that was there before can fail, because its control names are still registered and stale rows remain in the grid. The combo should always show items sorted, and clearing should leave the grid truly empty so items can be added again.

Right now, after filtering the added item out of `ViewModel.Metadados`, and after adding a dropped item back, the code calls `ViewModel.Metadados.OrderBy(n => n.DS_DESCRICAO_USUARIO)` and throws away the result. `OrderBy` is lazy and returns a new sequence, so the collection is never reordered. The fix is to build a new `ObservableCollection<TA_TIPO_METADATA>` from the ordered sequence and assign it back to `ViewModel.Metadados`, the same way the filter line already does. I could sort in place with Move calls, but reassigning matches the existing pattern. It probably depends on the property raising change notification so the combo rebinds, which I should confirm in the view model.

The clear routine removes every child of `gridMetadatas` by taking the first one on each pass, because the collection shrinks while it runs. It never unregisters the names those controls were registered under, and it leaves the grid's row definitions behind. The add path warns that adding twice registers the same control names again, so re-adding an item after a clear probably hits a duplicate-name error. Before each removal I read the child's `Name`. If the name is non-empty and `FindName` still resolves it, I call `UnregisterName`. Children without a name are skipped. After the loop I clear `RowDefinitions` so new rows don't pile up on top of old empty ones.

Tests should check three things. The combo source is ordered by `DS_DESCRICAO_USUARIO` after both the add and the drop. After a clear, `FindName` returns null for the former names. Re-adding the same metadata after a clear works without an exception.